Several locals in the coordinate-system class have awkward, mechanically cased names: `wKT`, `gCSHorizon`, `pCSHorizon` and `pCSInfo`. The same names show up in neighbouring transformation code as `iD`, `iD2`, `sR2` and `coordinateSystemType2`. They read like typos and hide what each value is. That makes the horizon and domain code harder to review, and it makes the input/output pairing in the transformation code easy to mix up. I want these locals to have clear, conventionally cased names, with behaviour left exactly as it is today: same hashing, same locking, same caching and same results.

Today the constructor reads the WKT text of the coordinate system into a local named `wKT` and derives `m_hashCode` from its `GetHashCode()`. `GetGCSHorizon` and `GetPCSHorizon` each copy the cached field into a local under `m_criSec`. That local is `gCSHorizon` or `pCSHorizon`, and the method returns it early if it is non-null. `GetPCSHorizon` then builds either an `Envelope` or a `Polygon` from the PE horizon, densifies it if `GetPCSInfo().isDensificationNeeded()` says so, and accelerates it only in the polygon case. It stores the result back into `m_pcsHorizon` under the lock and returns it. The domain code near line 400 fetches a `PePCSInfo` into `pCSInfo` and builds an `Envelope2D` from its domain bounds. Nothing here is broken. The problem is that the casing splits acronyms oddly, so names like `pCSHorizon` look like mistakes and slow down anyone reading the locking logic.

I am renaming to `wkt`, `gcsHorizon`, `pcsHorizon` and `pcsInfo`. These match the field names already in use (`m_gcsHorizon`, `m_pcsHorizon`), so each local reads as the snapshot of its field. Lower-case acronyms in locals also fit the existing `m_peCoordSys` style. I am deliberately not restructuring anything while I am in here. For example, `GetPCSHorizon` assigns the `Envelope` inside a lock but assigns the `Polygon` outside one. That is a separate question from naming, so I leave it alone to keep this change purely cosmetic and easy to verify.

One thing I have to watch in `GetPCSHorizon` is that the local is reassigned several times: from the cached field, then to the envelope or polygon, then to the densified result. Every one of those uses must be renamed together. If one is missed, C# refuses to compile because the old name no longer exists, so the compiler catches an incomplete rename. The cast `((MultiPath)pcsHorizon).AddPath(...)` and the `AccelerateGeometry` call also take the local and have to follow. Since this is a rename of locals only, I do not expect any public surface to change, and no callers need updating.

The transformation code elsewhere has the same problem, and there the names actively hurt. `coordinateSystemType` and `coordinateSystemType2` become `inputCSType` and `outputCSType`. `iD` and `iD2` become `inputGcsId` and `outputGcsId`, and `sR2` becomes `inputGcs`. This matters because the quick-cache lookup keyed by `(inputGcsId, outputGcsId)` depends on argument order. With the old names it is hard to tell the pair apart, and the new names make that order visible. I rename those in the same pass so the codebase uses one convention.

For edge cases, nothing changes: an id of 0 still fails the `> 0` checks, the quick cache is still consulted only when `envelope2D.IsEmpty()`, and the horizon methods still return null when `getType()` is not 2. The hash is still computed from the same WKT string, so two instances built from identical WKT still hash alike.

Existing tests are what should confirm this. For identical WKT, the hash codes must still be equal. `GetPCSHorizon` should return the same geometry type and extent before and after, and a second call must return the same cached instance. The domain envelope must still equal the PCS info bounds. On the transformation side, the same-GCS shortcut and the cache lookup order should be pinned down so that a future swap of input and output would be caught.